The monitor class that drives the USB display is hard to read and search. It has misspelled names: a tips-size property and the method that sends rotation to the LCD. The constructor contains a line that assigns `themeType` to itself and does nothing. Several locals have cryptic names. Some value-formatting branches carry casts that add noise. I want these cleaned up so the names say what they mean and no dead statements remain, with no change to what the device displays or how rotation, brightness and network speed behave.

The `Monitor` class has a public property spelled `tipsSzie` next to `tips` and `tipsColor`, and a method `SerRotation` that sets mirror mode and the rotation code, 0 to 3. The update loop calls that method before its 500 ms pause and before brightness and the full image go out. Both names are plain typos, and anyone searching for "size" or "SetRotation" won't find them. I'll rename them to `tipsSize` and `SetRotation`. The only call to the method I know of is `this.SerRotation()` in the update loop, and it has to change with it. I still need to search the project for any other use of either name. `tipsSize` is public and sits beside what look like theme fields, so I also need to check that it isn't bound by name to stored theme or config data. If it were, old files would stop filling it after the rename.

In the constructor, `this.themeType = themeType;` assigns the property to itself. Its own comment says `themeType` keeps its default of 0. Removing the line changes nothing at runtime, because the field still starts at its default and nothing else in the constructor touches it. I'm deleting it rather than wiring up a real parameter, since the constructor only takes `ThemeConfig`. Adding a theme-type argument would be a behaviour change and isn't what I'm after.

The network-speed routine reads `BytesReceived` and `BytesSent` into `brs` and `bss`. It divides the difference from `lastBr` and `lastBs` by elapsed seconds, converts to MB/s, clamps negatives to 0, raises small positive values to 0.1, and stores the new totals. I'll rename the two locals to `bytesReceived` and `bytesSent`. The arithmetic, the clamps and the `sw.Restart()` stay as they are. The routine still calls `GetIPv4Statistics()` twice. Reading it once would be tidier, but that is a separate change and I'll leave it alone. In the exception handler of the update loop, the local `t` that builds the message becomes `detail`. The text shown after "异常停止:" stays the same.

In the formatting switch, the "HDDTemp" and "VulomeLoad" branches wrap `DiskTemp` and `Volume` in `(int)` before `ToString().PadLeft(2, 'x')`. I'll drop those casts for readability. This is only a no-op if both members are already integral. If either is a floating type, removing the cast would print decimals and break the two-character padding the digit bitmaps expect. I have to confirm the declared types before I commit. The neighbouring "HDDLoad" branch keeps its cast, and that suggests `DiskLoad` may differ in type, so I shouldn't assume all three match. The misspelled "VulomeLoad" item name stays as it is. It is compared against item names that probably come from theme data, and renaming it there would break matching.

I'm deliberately not touching anything else. Weather refresh timing, the delay placement and the item names are all unchanged. The goal is renames and dead-code removal only, so the device sees exactly the same sequence of commands and images.

A test should confirm that rotation still produces the same code for each combination of landscape and `invertLcd`, and that mirror mode is still sent. It should check that network speeds computed from known byte counters and a known elapsed time match the old results, including the 0 and 0.1 clamps. It should check that "HDDTemp" and "VulomeLoad" render the same strings as before for typical values. Finally, it should load an existing theme to confirm tip sizes still come through under the new property name.